Saving the current settings as a named set, and loading a set back, reads and writes rep.ini by gluing a backslash onto the configured save directory. The file should end up in that directory whatever form the path takes, on any platform the application or its tests run on. Otherwise the settings-set screens can miss the real file or write a stray one.

Both handlers build the rep.ini path as RepertoriumConfiguration2.SavePath plus a hard-coded backslash. The save handler hands that path to the UstawieniaIni constructor, which reads the bytes with File.ReadAllBytes. The open handler passes it to ZapiszNaDysku, which writes with File.WriteAllBytes, and then calls ReadConfiguration. If SavePath already ends in a separator, the result has a doubled one. Where the backslash is not a directory separator, for example a test run outside Windows against a temporary directory, it becomes part of the file name. Then the read fails, or the write lands in a file beside the directory and not in it. Path.Combine avoids both problems. It handles a trailing separator and uses the platform's own separator, so it is simpler than trimming slashes by hand. One difference: a null SavePath now throws inside Path.Combine instead of quietly producing a path rooted at "\rep.ini". I think that is acceptable.

ReadConfiguration and any other code that finds rep.ini probably builds the path the same way, so it still needs a look to make sure every place agrees on one location. A test should point SavePath at a temporary directory and save a named set to the database. It should then open that set and check that rep.ini is written inside the directory with the stored bytes.